The parameter definitions for the controller (Ver1 and Ver2) and the communication modules (SB710 and Ver2) are empty today. Because of that, building the parameters leaves the collection unchanged, and no parameters are defined at all. Each device needs a definition that covers the reference codes the application actually reads, writes and shows, so the parameter cache and the pages have something to work with.

Right now `CreateParameter`, `CreateParameter2`, `CreateCOM2Parameter` and `CreateCOM2Parameter2` all return `Enumerable.Empty<ParameterRecord>()`. The comment says `CreateParameters` does not change `Collection` when a definition is empty, so all four device kinds get no records. The real tables are not available. What I can recover are the reference codes the code itself uses: the `PARAM_<code>` resource keys, the register ranges the nodes read into the device collection, and the codes the pages and the `Initialize*` methods name. Limits, defaults and decimal places are not known, so those stay empty. Reading a code as 3xxxx for input registers or 4xxxx for holding registers tells me its read function and whether it can be written.

I'll put the code-range tables and the four builders in a file of their own in the `ParameterCollection` partial class. That means this file has to give up its four empty methods, or the class would have duplicate members. The cache-setup methods here stay as they are. Slave areas sized per module are the tricky part. I'll cover 25 modules, which is probably the most that the collection initializers and the module check allow, but that still needs a look. A test should check that each builder yields records for its codes. Ver2 should add its real-pickup codes. SB710 and the Ver2 module should each carry only their own extra codes.